The screen masker mishandles two timing edge cases. A view mask with a fade-in of 0 jumps straight to the hold without ever setting the target colour. An alpha tween whose lerp never lands exactly on its end value never finishes and never calls back. Both should end cleanly.

In the view-mask update, the hold timer only advances once m_bufCrossIn >= m_crossIn. With a fade-in of 0 that is true on the first frame, so the fade-in branch never runs and the target colour is never applied. Changing the test to strict > lets one step run. That step sets m_bufCrossIn to the frame delta, so passed = delta/0 is infinite. Mathf.Lerp clamps that, so the result is the target colour, and the hold then starts counting. A test should run a mask with fade-in 0 and check that the colour sits at the target for the whole hold, then fades out and disables the screen.

For the alpha tween, completion is tested with m_current == m_to. That only fires if the clamped lerp lands exactly on m_to. The old comment notes that a zero m_time gives NaN, so the tween never ends. Comparing exact floats is fragile, so I'll end on elapsed time instead: m_bufTime >= m_time. The callback then fires once when the time has run out. A test should start a tween, override the alpha partway through with setMaskAlpha, and check that the callback still fires once and that the override sticks.